In the result detail dialog, after a non-numeric value such as "x" is typed into a level box and OK is refused, switching between relative and absolute levels should not break the dialog. It should stay usable so the user can correct the entries and continue.

The detail dialog already refuses OK when a level box holds text like "x": it shows a message and leaves DialogResult at None. Toggling RelRadioButton or AbsRadioButton probably recomputes the level values for the other mode by parsing every level text box. Nothing in that path guards against a box that does not parse, so the bad text is likely to surface as an exception from the radio button handler. I will make the conversion tolerate unparsable boxes, leaving that text as it is instead of failing. I will not pop up a warning from the toggle. The OK check already reports the problem. A modal box inside a CheckedChanged handler would also be intrusive, and the test sets Checked directly without answering any dialog.

The test should toggle relative and then absolute while "x" is still in level2TextBox, with no dialog expected. It should then enter valid levels in all six boxes and go on with the colour button. That shows the dialog survives the switch and still works afterwards.